The print settings panel is taller than it needs to be. Every numeric setting (previous-memo line count, day cell height, per-day column count, timeline interval) sits on its own row below the checkboxes, followed by the title-image suffix box, so the panel runs long and mostly empty on the right. I want the panel compacted so it takes noticeably less vertical space while every setting stays visible and readable at the same width. The numeric boxes should also show their values aligned the same way as the numeric inputs on the other settings panels.

Right now CfgViewPrint stacks everything in one column. The checkboxes step down about 26 pixels each (32, 58, 84). Then four label/NumericUpDown pairs each get a full row at 113, 139, 165 and 191, and the logo label and textBoxLogo sit at 217. Every input starts at x 170, the spinners are 60 wide and the logo box 100 wide, so nothing reaches past about x 270, while the control is 420 wide and 246 tall. Most of the width is unused, and the height comes from one pair per row.

The numeric pairs are short: a Japanese label of about ten characters and a small spinner. Two of them fit side by side in 420 pixels. So I'll lay them out as a two-column grid. The left column keeps labels at x 6 and inputs at x 150. The right column puts labels at x 216 and inputs at x 360. numericBeforeMemo goes with numericCellHeight on one row, and numericColumnSpan goes with numericTimeInterval on the next. The logo label and text box then move up to the third row. I'll narrow the spinners from 60 to 54, which is enough for values up to 300. That way the right-hand spinner ends at 414, inside the 420 width. I'll also tighten the checkbox spacing to 24 pixels (30, 54, 78), so the grid rows start at 109 and 135 and the logo row at 161. That lets the control shrink from 246 to 185 tall with the width unchanged.

One alternative is a TableLayoutPanel or FlowLayoutPanel. That means restructuring the designer code and changing how the controls are parented, which is a lot of churn for a fixed-size panel whose text doesn't change at runtime. Moving controls to absolute positions keeps the designer file in the same style as the rest of the project, and the diff stays easy to review. I won't widen the control either, because it probably sits inside a host that expects a 420 width.

I also want to drop the explicit TextAlign = Right on the four spinners so they use the default alignment. The other settings panel that holds margin numerics (numericLeft, numericRight, numericTop, numericBottom) is getting the same cleanup, so all the numeric inputs across the settings screens will look alike. Values, minimums, maximums and increments stay as they are, and so do the TabIndex values 4 through 7. Because the pairs now run left then right, row by row, tabbing still follows reading order.

The risk is label width. The right column has 144 pixels between x 216 and the spinner at 360, and "タイムラインの刻み(分)" is the longest label there. At the 6×12 font scaling it should fit. The left labels, like "日別一覧の横並び人数" and "タイトル画像の接尾辞", need to end before x 150, which also looks fine. I'll still check them visually, since AutoSize labels will overlap silently if I'm wrong. Whatever hosts this control probably reserves space for it, so the parent layout still needs a look to make sure it doesn't leave a 61-pixel gap or stretch anything oddly.

For verification, the most useful check is a layout assertion: with the control created at its designed size, every child's bounds sit inside the client area, and no label overlaps its neighbouring input. On top of that, a manual look at the settings dialog should confirm the right column reads cleanly, and that the tab order goes checkboxes, then the four numerics in row order, then the logo box.